Throughout the logging library, string resource accessors use numbered names such as ResourceText06 or ResourceText15. A reader cannot tell which one is a parameter name, a default directory or a sensitive key without looking it up. The accessors should have names that describe their content, so the call sites in LoggerOptions and elsewhere read clearly and are easier to maintain. Behavior must not change.

In LoggerOptions, the key-setting methods pass ResourceText06 as the parameter name to ArgumentException.ThrowIfNullOrWhiteSpace. One of them also checks the environment variable named by ResourceText07 and passes the key on only when that variable is null. The constructor takes the default log directory and default category from ResourceText08 and ResourceText09, and builds sensitiveKeys from ResourceText10 through ResourceText15. From their use I can tell what each accessor means: KeyParameter, InternalDeviceVariable, DefaultLogDirectory, DefaultCategory, and one SensitiveKey name per entry (Password, Secret, Token, ApiKey, Authorization, ConnectionString). I rename them to those. I keep the call shape and the ordering of the list, and I leave the resource values untouched, so the logic around them does not change.

This is a rename in StringResources, so every other caller has to move at the same time. That includes the registration and entry ToString builders, the recorder prefixes, the lifecycle markers, the file sink's timestamp format and folder names, and the structured scope formatter. Some accessors are shared between files, such as OpeningBrace and CategoryLabel. Each shared one must get a single name that fits all its uses. I still need to check for remaining references, including in tests. A test should confirm that the default sensitiveKeys, directory and category, and the exception parameter name, are the same as before.